DXF circle data with fractional coordinates or radius is not read or written correctly on machines whose regional settings use a comma as the decimal separator. Reading either fails or gives wrong values, and saved files contain commas that other CAD tools reject. DXF always uses a period, so loading and saving circles should give the same result whatever the user's locale.

When this entity reads its group codes, the values for 10, 20, 30 and 40 go through double.Parse with no culture given, so the thread's current culture decides the decimal separator. On a German or French system, a DXF value like "12.5" is either rejected or read with the period taken as a group separator, which gives a wrong number. Writing has the same fault: y, x and radius are written with a plain ToString(), so the output depends on the locale and can contain commas, which breaks the DXF format.

I'll pass CultureInfo.InvariantCulture to each double.Parse and to each ToString call on the double fields. This keeps the current call structure and does not set the thread culture globally, which would leak into the UI. I'll add the System.Globalization import for this. The integer color field only holds digits, so I'll leave it alone. Other entity classes probably parse doubles the same way and still need a look. A test should set the current culture to de-DE, then check that "12.5" parses as 12.5 and that writing a radius of 2.5 produces "2.5".